The distortion palette's HasCaf check still tests the source item state against the LandeZa-specific `LandeZaItemState.HasCafLens` and imports an errors namespace it no longer uses. Both need to follow the shared `SourceItemState` flags that the other correction palettes now use, so the distortion palette stays consistent with them.

Today `HasCaf` masks `Controller.SourceItemState` with `LandeZaItemState.HasCafLens` and compares the result to that same value. The comment says both flag bits must be set. Elsewhere, for example in the white balance palette, state checks already go through `SourceItemState` members such as `HasMetadata` and `HasSourceItem`. So the LandeZa-specific enum is probably the odd one out, or it is being retired. I'm switching the check to `SourceItemState.HasCaf`. I keep the same mask-and-compare form so that a value combining several bits still needs all of them to be set. `HasFlag` would also work, but keeping the existing expression leaves the behaviour unchanged.

The `Solvanex.Correction.Common.Errors` using goes too, since nothing here needs it any more. The matching view file drops the same using. I still need to check that `SourceItemState.HasCaf` carries the bit the controller actually sets for CAF items. A test should pin down that `HasCaf` is true only when that flag is present and false otherwise.